The domain model interface files under the AUTOSAR Timing namespaces carry long blocks of using directives, most of which nothing in the files needs. This adds warnings and noise and hides real dependencies. Each file should declare only the imports it actually uses.

The ExecutableTiming interface file opens its namespace block with a dozen using directives. They pull in System, System.Linq, the XML namespaces, serialization, code analysis, and aliases Core, EntityDescriptors and Xml, plus FoundationAttributes. Yet IExecutableTiming derives from ITimingExtension through a fully qualified name, so the parts of the file I'm looking at rely on none of them. The sibling timing files, such as TDEventComplex, EventTriggeringConstraint and PeriodicEventTriggering, have the same bloat, and some even import their own namespace.

I'll delete every directive that no member uses. I'm not switching to global usings, because that would hide per-file dependencies. Where a file still needs something, such as EntityDescriptors or GeneralTemplateClasses, I keep that one line. For this file I still need to check the rest of the interface body for short names like Core or the attributes before I drop everything. The test is simply that the solution builds with no new errors and no change in behaviour.